The curve editor mixes cultures when it handles numbers. When the selected display culture differs from the machine's regional settings, grid values can be misread, for example "1,5" may become 15 or 0. The chart and grid can drift apart, and a curve that is saved and then reloaded does not come back the same. Loading also fails on read-only curve files and crashes on a line that has fewer than two fields. All number handling should follow the selected culture consistently. Read-only files should open, and short lines should load with the missing value as 0.

The editor keeps a chosen culture in objCurrentCultureInfo and uses it in some places but not in others. When the chart or the gridValues list is built from the grid, each cell is turned into text with Value.ToString() and parsed with the overload of double.TryParse that takes no format provider. That overload uses the thread culture. If a cell holds text that was formatted for objCurrentCultureInfo, which is probably what DTGHelper.ConvertToCultureSpecificNumericValue produces, then under a different thread culture "1,5" either fails to parse and becomes 0, or has its comma read as a group separator. The culture-switch loops have the same flaw the other way round. A boxed double is turned into text with the thread culture and then parsed, or passed on, as if it were in objCurrentCultureInfo.

I don't want to repeat the type check and the parse at both chart-building sites, so I'll add a small helper for reading a cell. If the cell already holds a double, it returns that value unchanged and no text is involved. Otherwise it parses the text with objCurrentCultureInfo.NumberFormat and NumberStyles.Number, and falls back to 0 on failure. That fallback matches the 0 the code produces today when parsing fails. I considered Convert.ToDouble with the provider instead, but it throws on bad input. That would turn a stray blank or text cell into a crash in code that redraws the chart, so I keep the TryParse behaviour. Both callers already check for null before they call, so the helper can assume a value is present.

In the culture conversion loops I'll hand the cell value straight to Convert.ToDouble with the provider. A double then passes through unchanged, and a string is read with objCurrentCultureInfo. In the loop that calls ConvertToCultureSpecificNumericValue I'll build the text with Convert.ToString(value, objCurrentCultureInfo) instead of a bare ToString(). A double cell then reaches the helper in the culture the helper is told about. I still need to look at how ConvertToCultureSpecificNumericValue parses its input, to be sure this matches what it expects.

The save and load paths disagree with each other. Saving builds each line by string concatenation with RoundStep results, so the numbers come out in the thread culture. Loading parses with objCurrentCultureInfo. A file saved under one regional setting and read under another either loses its decimals or reads as 0. Formatting both numbers with objCurrentCultureInfo makes the round trip consistent. That matches the comment which explains that ';' was chosen so it does not clash with the decimal separator.

On load, the FileStream is opened with FileMode.Open only, so access defaults to read and write. That fails on read-only files and on files another process holds open, even though the code only reads. Asking for FileAccess.Read fixes this. The split also uses RemoveEmptyEntries, so a line like "2.5;" or a line made only of separators yields fewer than two fields, and indexing a missing field of strESValues throws. I'll start both values at 0 and parse an index only when the array is long enough, and update the comment to say that missing fields become 0.

Tests should use a thread culture such as en-US and objCurrentCultureInfo set to a comma-decimal culture. A grid cell containing the string "1,5" and another containing a boxed 1.5 should both plot as 1.5. An unparsable cell should plot as 0. Saving and then loading a curve under these mismatched cultures should give back the same points. Loading should work on a file marked read-only. A line with a single field should load with Y set to 0 instead of throwing.